Code that checks the active controller type names the enum several different ways, such as ControllerType.MOUSE_AND_KEYBOARD, InputControllerType.KEYBOARD, ControllerType.MAC and InputsController.InputsType.KEYBOARD. These names don't agree, so the project can't compile cleanly. Every mouse check should use the single controller-type definition on InputsController. Callers that don't care about hover sounds should also be able to play a global sound without passing the hover flag.

In GameController.PlayGlobalSound, the hover branch compares inputsController.GetControllerType() against ControllerType.MOUSE_AND_KEYBOARD. Other call sites use InputControllerType.KEYBOARD, ControllerType.MAC or InputsController.InputsType.KEYBOARD. They all mean "the player is on mouse", but they point at names that probably don't match the enum InputsController actually exposes. Other code already uses InputsController.ControllerType.MOUSE, so I'm standardising on that nested enum rather than adding aliases. I'm not keeping the old top-level names. The hover throttle that sets lastOverTime to TIME_BTW_OVER_MIN should keep applying only under the mouse type.

I'm also giving isOver a default of false. Plain one-shot sounds then don't need to pass the flag, and existing two-argument calls behave exactly as before. TerminalKeyUI needs RuneStateData.NOT_KNOWN changed to UNKNOWN. TransmutationTankSlotPuzzle calls OpenJournal with extra arguments, and that signature still needs a check. The test is that the project compiles, and that hover sounds are still throttled on mouse but not on gamepad.